Clicking the "refresh all business processes" button again while a previous load is still running crashes with an InvalidOperationException from the background worker. A second click during a load should do nothing, and the running load should finish normally and fill the tree.

Right now btnRefreshAllBusinessProcesses_Click clears tvProcesses, disables the version buttons by hand, moves pgrbConnection through its values, and calls bgWorkerProcess.RunWorkerAsync. Nothing checks whether the worker is already running. Application.DoEvents is called inside the handler, so a second click can be processed while a load is in progress, and RunWorkerAsync then throws InvalidOperationException. The existing comment even admits this. The simplest fix is to return at the very top of the handler when bgWorkerProcess.IsBusy. Putting the check there, before the tree is cleared and the progress bar is reset, means a repeat click leaves the in-flight load's tree and progress alone. Checking just before RunWorkerAsync instead would still wipe the nodes mid-load.

Disabling the button during the load would also work. It needs re-enabling in the completion handler, though, and that has to be checked on error paths, so I'll leave that alone. I'll reword the comment so it explains the early return instead of describing the crash. A test should click twice quickly and check that no exception is thrown and the tree ends up populated from the first load.